In the one-way ANOVA with a control variable, the post hoc table gives every row the same label: the name of the data variable being analysed (for example "Score" on all three rows). The rows stand for different levels of the control variable, so a reader cannot tell which mean goes with which group. Once the table is sorted by mean, there is nothing to tie a row back to its level. Each row should instead be labelled with the control value of its level, for example 1, 2 and 3, and that label should stay with the row's mean after sorting.

The results are built in a means array that uses four slots per level. Slot 0 is meant to identify the level, and the others hold mean, count and standard deviation. In the loop over levels, slot 0 is set to IndexGroup1, which is the index of the data variable, and that value is the same for every level. FillTable then reads the slot back as an integer and looks up MyHeader.VariableInfo(index).Name. So every row shows the same variable name. The sorting step already moves slot 0 along with the mean and standard deviation, so the identifier is carried correctly. It just identifies the wrong thing.

The fix that fits the existing layout is to put ControlGroupings(i) into slot 0, the level value that ReadControlVariable filled in. FillTable then shows CStr(means(indexa)) instead of doing a lookup. The sort needs no change because it already swaps slot 0 along with the mean. I keep the value in the double array rather than adding a parallel label array, which would also need swapping during the sort. I also update the comments that describe slot 0 as a variable index, in the block-layout note, the sort and FillTable. One thing to check is that CStr on a double prints whole-number codes as "1" and not "1.0". If a control variable can hold fractional values, those would print with their decimals, which is probably acceptable.

The existing AnovaTests case should now expect rows that start "1|", "2|" and "3|" in ascending order of mean, with the numbers unchanged. The levels are read in the order 2, 1, 3, so the test also shows that each label moves with its mean during sorting instead of staying in read order. The test keeps checking that Clear empties the fields and that no messages are raised.